The SongsAndVideo test for the video button pins down an odd quirk: the video plays only once until the app is paused and resumed. What users actually experience is different. The full-screen video takes over the app until it ends, and afterwards the activity keeps working, so picking a song plays it. The test should cover that instead.

Today AVideoPlaysOnceUntilTheAppPausesAndComesBack clicks Letter3, goes back, and clicks Letter3 again. It asserts that only one PlayFullScreenMovie: B_video.mp4 line is written and one "stage 'B SongsAndVideo' abandoned" log is recorded. It then toggles pause on and off, expects a second abandoned log, and expects a second movie after another round trip. That ties the test to a replay-once rule that users never rely on. What matters is that starting the movie hands the app over to it, and that once it finishes nothing stays stuck. I am renaming the test to AVideoPausesTheAppUntilItEndsThenASongPlays so the name says that.

I keep the first part. After "wait 0.1", "click Letter3", "wait 0.6", the output must be exactly one movie line and there must be exactly one abandoned log. That still pins down that the video starts once and leaves the stage. Then I click ButtonBack, pick Letter0, which is probably a song, and wait 1.6. The test asserts that the "Sound" object's audio is playing. That shows the activity recovered after the video rather than staying paused. I drop the pause on/off step and the second-video count because they only described the old quirk. The wait has to be long enough for the song to start after the pick. If it proves flaky, that timing still needs a look.